The desktop start tests only check that the container builds and that a few services are registered. A hub whose dependencies are missing or misconfigured is not caught until a client connects at runtime. The start tests should prove that every registered hub actually resolves, so that wiring breaks fail the build.

Today the Altavel start test checks three things: the environment type, that AutoInVenueFeedActivator is registered, and that IGameHost resolves. A hub can be registered while its constructor chain fails. This gets more likely now that the desktop's hub and local-storage modules build on shared league base classes, such as HubsRegistrationModule and LocalStorageRegistrationModuleBase, and the desktop's own registrations follow and replace the base ones. I'll have the test open a lifetime scope and resolve each hub the container offers as itself, using the shared RegisteredHubs helper, which the Altavan test also uses. The helper collects both ASP.NET Core and SignalR 2 hubs. I'd rather enumerate the registrations than list hubs by hand, because a hand list goes stale.

Resolving every hub has a cost: it walks dependencies the current test never touches. The in-venue feed's client factory reads the feature configuration, which the remote feature service would normally supply. So the test config needs a featureConfiguration entry, and an empty object should be enough. ScoreboardInterfaceHub is excluded because its services exist only while that feature is on, and the test environments leave it off. The test should pin down that every other hub resolves.